The category, register and link dialogs end by hiding themselves instead of closing. The window stays hidden and undisposed after every use, and it never goes through a normal close. Each OK, cancel or refused delete should close the dialog properly. Callers must still be able to read Result and ID afterwards, and should release the form once they are done.

Today Form_Kategorie has three exits. The delete check refuses when links or subentries exist, Ende saves, and But_Abbrechen_Click cancels. Each sets Result and calls Me.Hide(). Hiding ends ShowDialog, but nobody ever closes or disposes the form, so every dialog opened from Form_Main is left as an orphaned hidden window. Form_Register and Form_Link do the same. I will switch all these exits to Me.Close(). A form shown with ShowDialog is not disposed by Close; it is only hidden, so fields like Result, ID and txt_Bezeichnung.Text stay readable after Aufruf returns. I will update the comments that say Hide ends ShowDialog.

Close raises FormClosing, which Hide never did. Each form has a Form_Link_FormClosing handler, and what it does on these paths still needs a look so it doesn't override Result. Callers in Form_Main now call Dispose on the Abbruch exit, and the link caller disposes right after Aufruf. The non-cancel paths still need checking. Tests should drive the real dialogs for new, change, refused delete and cancel, and assert the Result and database state the caller reads.